The constraints cell editor, along with several other Swing panels and actions, is cluttered with casts that add nothing: objects cast to their own type or a supertype, literals cast to int, strings cast to string, values cast to object before equality checks. They make the code hard to read and hide what it actually does. Please strip the unneeded casts so the code reads like normal hand-written code, with no change in behaviour. Formatting, parsing, the locale check, the edit dialog and how the table gets its value must all work exactly as before.

At present the constraints editor wraps nearly every call in a cast. The locale check compares `(object) this.l10nResources.getLocale()` with `(object) locale`. Each `String.instancehelper_equals("", ...)` casts its argument to object. `sb.append` gets `(string)`-cast strings. The new list is cast to `List`. `this.button` is cast to `AbstractButton` before `addActionListener` and `setText`. In `actionPerformed`, the event is cast to `java.util.EventObject`, the text area to `JTextComponent` and `JComponent`, the resource values to `string` and `int`, and the null icon to `javax.swing.Icon`. None of these choose a different method or conversion. They are just noise, and the same pattern shows up in the data type editor panel, the PDT import action and the view with the actions and description areas.

The goal is to remove the casts and leave the logic as it is. I'll only drop a cast when the expression already has a type the compiler accepts, so every call binds to the same member as before. The casts that actually narrow a type stay. Examples are `(string) constraints.get(index)`, because `get` returns object, and `(JTextField) this.constructor.getLabelFor()` in the other panel. I won't rework the loops, the escaping or the line-joining rules. This is a readability cleanup, and mixing in behaviour changes would make it harder to review.

Before I remove each cast I need to check a few things. The locale check and the `getSource() == this.button` check have to stay reference comparisons. The comment says the reference check deliberately skips `equals` when the same Locale object comes in again. So I need to confirm that neither Locale nor the button's type defines its own `==` operator. If one did, removing the object cast would quietly change the comparison. For `getIntValue` and `getValue` on the resource bundle, I still need to look at the return types and confirm they are int and string. If they are, the `Dimension` constructor and `setToolTipText` bind the same way without the casts. `showConfirmDialog` with six arguments and an untyped `null` should still resolve to the one overload whose last parameter is an Icon, and `new JScrollPane(textArea)` should still pick the Component constructor.

Overload resolution on `StringBuilder.append` is where I'll be most careful. `value` and the literal `"\n"` are already strings, so the `String` overload is chosen either way. `editingConstraints.add(line)` still converts implicitly to object. `addActionListener(this)` works only if this class implements `ActionListener`, and it must, because the cast to `ActionListener` succeeds today and `actionPerformed` is defined here. I also need to check that `this.button` is declared as JButton or something similar, so that `setText` and `addActionListener` are reachable without going through AbstractButton.

The edge cases in this editor's behaviour have to come through unchanged. Null or empty lists still give "" with no HTML wrapper. Blank constraints still produce no line. `&`, `<` and `>` are still escaped. `unformatConstraints` still always builds a fresh list, so the table's list is never modified. A line ending in "||" or "&&", or followed by a part starting with one, is still joined to the next line. Editing still stops whether the dialog returns 0 or is cancelled. The other files need the same careful treatment, for example the `setModel` reference comparison in the data type editor panel and the `(Component)` casts on `getSource()` in the import action, which are still required because `getSource` returns object.

Tests should pin down the observable behaviour so the cleanup can be checked against it. Round-tripping a list through `formatConstraints` and `unformatConstraints` should give back the trimmed, non-blank constraints. Input with "||" or "&&" at line boundaries should produce joined constraints. HTML output should contain the escaped entities and `<BR>` separators. An empty list should give "". Passing the same Locale instance twice should not reload resources. The whole thing also has to compile with no new ambiguity errors.